The flash start pop-up, which appears when a flash match cannot begin at once, shows the reason and the ticket list, but the player has no button that takes them to the ticket screen. The ticket screen is reached only some other way. Opening the ticket screen from the pop-up also does not show the player's current e-money. The pop-up should lead straight to the ticket screen, with the balance that came with its list already in place, so a player can buy entry without hunting through menus.

Today FlashStartUIPopPanel uses ObjectList only up to slot 3, and slot 3 opens GetBBTPopPanel. Its list callback stores ListItems and TicketCount from the response, but it ignores the EMoney and ECoupon fields in that same response. So when TicketUIPanel opens, its BBtLable has no fresh balance to read. I plan to put a MyUIButtonListener on ObjectList[4]. It will close the pop by opening UIPopPanelType.None and then call ChangePanel to TicketPanel. I close the pop first so it does not stay over the new screen. TicketUIPanel reads ListItems, and its return probably opens the pop again; that still needs a look. In the list callback I will also copy EMoney into BBtCount and ECoupon into DiYongQuanCount, cast to int.

The existing MatchTests step drives the UI through UICenter.ChangePanel directly, so it proves nothing about the button. I will change it to go through the pop. It opens FlashStart, waits until UINetData's BBtCount equals GameServers.StartEMoney, which shows the pop's list has arrived, and then clicks ObjectList[4] through its listener's OnClick. After that the test asserts that the current panel is TicketPanel and that BBtLable shows StartEMoney. The existing check of the first TicketOffers entry stays as it is.